The public interop surface uses unreadable identifiers. The window handle struct is named with a single odd character, and the extra-parameters struct is named es. Wrapper methods call Module1 members named ᜀ, abx and similar. Tests and callers have to spell these names to use CreateControl. They should get descriptive names so the API can be read and used.

Right now CreateControl takes and returns pointers to a 4-byte struct whose name is a single unclear character. Its extra-parameters argument is a 16-byte struct called es. Every wrapper (GetErrorCode, GetVersion, FreeAllLibraries, CanPaste and the rest) forwards to Module1 members whose names say nothing. Several of these are overloads of ᜀ, so it is hard to tell which native entry point a call reaches. I am renaming the structs to WindowHandle and ExtraParameters, and the Module1 members to match their wrappers. I am only renaming, not adding aliases, because the sizes and layouts stay the same. The wrappers also lose their temporary result variables and return the call directly, which changes nothing about behaviour.

Because the struct name appears in caller code, the test declarations and the sample Program declarations of parent and control have to switch to WindowHandle. The tests should keep pinning down the same behaviour. A valid parent and rect give a non-null handle with ErrorNone, and the control keeps its id and rect. A null parent returns null with ErrorNullParent.